The window-positioning and monitor-setup code in the analog clock has gathered clutter. Local variables are computed and never read, a temporary is used only once before a loop, and one monitor-dimension call mixes a captured rectangle with repeated property reads. This makes the code harder to read and produces compiler warnings about unused locals. The wanted outcome is tidier code with unchanged behaviour: the same monitor dimensions, the same repositioning results, and the same assembly-title lookup. Readers should no longer have to work out which values actually matter.

When the monitor list is built, the code already captures the screen's working area in a local `r`. It then passes `r.Top` together with `s.WorkingArea.Left`, `.Height` and `.Width` to the `CMonitorDimensions` constructor. Both sources describe the same rectangle, so reading all four values from `r` gives identical results and reads more clearly. I keep the argument order as it is (top, left, height, width), since the comment there states that order. In the assembly-title lookup, the `aa` variable holding `thisExe.CustomAttributes` is used only once, so I iterate the property directly.

In `RepositionWindow`, `dSizeX`, `dSizeY`, `dTestX` and `dTestY` are computed from Width, Height, Left and Top. In the method that calls `IdentifyMonitor`, the four `dDistance*` values are computed the same way. I should confirm that none of these are read later in their methods. If a later branch uses one, removing it breaks the build, so the compiler makes that check for me. They are plain arithmetic on properties and have no side effects, so dropping them cannot change behaviour. `IdentifyMonitor`, `dMonitorWidth` and `dMonitorHeight` stay because the size clamping depends on them.

This is pure cleanup, so no new logic needs tests. A useful regression check is that on a multi-monitor setup each entry in `m_lstMonDim` still matches its screen's working area. Dragging the window near edges should also reposition it as before. A related cleanup in the single-instance check reuses an existing current-process reference instead of fetching and disposing a second one. It belongs to the same tidy-up and should also leave behaviour unchanged.